The core tests check how a menu level lists its items, names and counts, but nothing checks that removing an item deletes the right data. Cover RemoveItem so it can't delete rows of another policy or another campaign by mistake.

The existing CoreTests case sets up campaign 99101 in TBLCAMPANYES and checks what a level reports: item menu ids 11 and 12, the names "Uno" and "Dos", and secondary and tertiary counts of 1 each. Its Finally block deletes only that campaign row. RemoveItem is never called, so nothing shows which DADESAMP rows it deletes or how many it reports. A faulty WHERE clause could drop a whole campaign, or the same POLISSAID under a different CAMPANYAID, and the suite would still pass.

I'll extend the same test instead of writing a new one, since the level already exists there for campaign 99101. I'll insert three DADESAMP rows: policies 1 and 2 under 99101, and policy 1 under 99102. Then I'll assert that RemoveItem(1) returns 1 and that only "2 99101" and "1 99102" are left. Two neighbours pin the behaviour down: a second row in the same campaign and the same policy in another campaign. Finally also has to clear DADESAMP for both campaigns so a failed assertion leaves nothing behind.